When the Communicator server replies with an empty body, for example a 503 during an outage, the light client hands back nothing usable instead of a failed response. Callers such as SetDND should get a failure that carries the HTTP status code.

The response helper reads the body as a string and passes it to JsonConvert.DeserializeObject for RestResponse<T>. It never checks the status code, and any body that parses is returned as is. An empty string does not throw there. It deserializes to null, so the helper returns null and the catch path never runs. Callers probably end up with a null reference instead of a response whose Success is false.

The catch block already seems to be where failures become fault responses. So rather than adding a separate empty-body branch, I'll turn a null result into a JsonSerializationException and let that same path handle it. This keeps one place that builds the fault. I still need to confirm that the catch fills in ErrorStatusCode from the response. Real server faults must still pass through unchanged. The new test sends an empty body with ServiceUnavailable through SetDND and checks that Success is false and Fault.ErrorStatusCode is 503.